The auto-save settings page no longer fits the current MIRITIA library. Its combo boxes for reference GPS, reference TPS and auto-position on stakeout still ask for the old combo-box dialog style. The stakeout option still uses the old TTP_ turn-to-point names. The document configuration is still saved by the document's name. The page should build against the library again. Its combos should open in the same popup menu look as the other settings pages. The stakeout choice should keep round-tripping to the same three options, and the document settings should be saved the way the other pages now save them.

Right now the page fills three PanelComboInput controls. The GPS and TPS reference boxes take an index worked out from the stored reference. The stakeout box takes k: 0 when AutoPositionOnStakeout is TTP_None, 2 when it is TTP_Accelerated, and 1 for anything else. Each combo is set up through SetDialogStyle with MIRITIA.Components.UI.ComboBoxStyle.CbStyleComboBox. SaveData reverses the stakeout mapping: position 0 writes TTP_None, 1 writes TTP_Normal, and anything else writes TTP_Accelerated. It then calls DocumentSettings.SaveFileDocumentCfg with Document.Name.

The library has moved on. SetDialogStyle now takes a style resource, and the other settings pages pass Resource.Style.MyPopupMenuStyle. They used to pass a mix of ListInputDialogStyle.Radiolist, TextEdit_BoxStyle.MaterialDesign and a skin name. TPSTurnToPoint now names its members None, Horizontal and VerticalAndHorizontal. Saving a document's settings goes through DocumentSettings.Save with Document.Session, as the GPS-tolerance and coordinate-order pages now do. So this page is out of step on all three counts.

For the dialog style I could build some local mapping from the old ComboBoxStyle value to a style. That would leave this page as the only one doing it differently. Passing Resource.Style.MyPopupMenuStyle directly, like every other settings page, gives one popup look across settings and nothing extra to maintain. For saving, I use Save with Session rather than keep a path keyed by the document name. Probably only the session-based overload exists now, and the other pages already depend on it. The save still runs whether or not an instrument is connected. The active profile save after it still happens only when TpsInstrument is not null.

The enum needs care, because the new names do not match the old ones one for one. I map by meaning: TTP_None becomes None, TTP_Normal becomes Horizontal, and TTP_Accelerated becomes VerticalAndHorizontal. The combo positions stay 0, 1 and 2, so the meaning of each on-screen item is unchanged. The load side still tests only for None and VerticalAndHorizontal, and sends every other value to position 1. If the new enum has more members than these three, they will display as the middle item, and saving will turn them into Horizontal. That is the same rule as before, but I should check the enum's full member list so it does not surprise anyone. The nearby comments still talk about Normal and Accelerated and about saving under the document's name, so their wording needs a look too.

Beyond this page, every PanelComboInput that calls SetDialogStyle needs the same treatment, and so does every use of TTP_ names. That includes the tolerance page's sensor modes and the coordinate-order page's orientation values, which were also renamed. MyPopupMenuStyle has to exist as a style resource, or Resource.Style will not compile. Any remaining callers of SaveFileDocumentCfg or Document.Name-based saves should be found and moved over.

A test should pin down the stakeout round trip. With TPS present, loading None, Horizontal and VerticalAndHorizontal should select positions 0, 1 and 2, and saving each position should write the same value back. A second check is that SaveData calls DocumentSettings.Save with the current Session even when TpsInstrument is null. If UI tests are practical, the combos should be confirmed to open with the popup menu style.